The extras row shows the elevator text twice. A stray copy sits between the baby-seat label and the child-seat icon, with no one-line limit and a different font size. The elevator label should appear only once, next to its own icon, styled like the other labels.

Right now an extra label called elevatorInlineLabel is built with CreateExtraLabel("ElevadorMostrar", "VerElevador", zero thickness, false). Its FontSize is then set to 15, which replaces the Large size the helper applied. It goes into extrasRow's children right after the SillitasMostrar label. Whenever VerElevador is true, the elevator text therefore shows up in the wrong place, before the silla_ninos.png icon, and probably wraps because it has no one-line limit. The proper elevator label, per the existing comment, is already the last label in the row, after the elevador.png icon.

I could keep the inline label and just restyle it, but that still duplicates the text. Deleting the variable and its entry in the children is the clean fix. Nothing else should refer to elevatorInlineLabel, though a quick search is worth doing. A check should confirm that exactly one label in the row binds to ElevadorMostrar, and that it follows the elevator icon.